Some local variable names in this controller are cryptic or misleading, which makes the code harder to read. A list of signups is called `user`, and the election row fetched for deletion is called `bz`. Rename these locals so each name says what it holds, with no change in behaviour.

In `Block()` and in the POST handler that updates `status`, the code queries `db.signups`, materialises a `List<signup>`, stores it in a local named `user`, and assigns that to `ViewBag.block`. The name suggests a single user, but the value is a collection, so I'll call it `users`. In the delete action, the election found by `Session["dId"]` is held in `bz`, which tells the reader nothing. `delElectionRow` describes it as the row being removed, and that matches the `sRow` style used nearby. The related controller gets the same treatment: `uc` becomes `userId` and `de` becomes `electionNum`.

These are purely local renames. `ViewBag.block` keeps its key, so the views that read it are unaffected. The queries, the null check before `Remove`, and `SaveChanges` stay as they are. Each variable is scoped to its own method, so there is no collision to worry about. In the POST handler the list is declared in a nested block, and I'll check that no other `users` exists in that scope. No new test is needed; building and checking that the pages still render the same lists is enough.